The loan history page and the page that builds the loan transaction grid no longer compile against the current data types. The bare `TransactionType` enum name used in the sample rows is not resolving to the transfer-object enum. The transaction log returned by the loan history service is also not directly usable as the page's `TransactionHistoryEntity` rows.

Both pages need to build again. They should show exactly the same rows as before, in the order the service returns them, with each row's transaction type, status, receipt number and error text carried over unchanged.

Today the page seeds its `Contents` collection with six sample `TransactionHistoryEntity` rows. Each row sets `TransactionType` from the unqualified `TransactionType.LoanWithDraw`, `LoanOwner` or `LoanOther`. The page then adds every element of `result.TransactionLog` to `Contents` as it is, with no sorting.

The first problem is name resolution. The unqualified enum name probably collides with another `TransactionType` now visible from this namespace, so I qualify it as `DTO.TransactionType` and leave the values themselves alone. The second problem is the element type of `TransactionLog`: it is probably no longer `TransactionHistoryEntity` itself, so `Contents.Add(item)` fails. The sibling page that walks `response.TransactionLog` to build grids has the same problem and needs the same treatment.

For the log I convert the whole list by serializing it with Newtonsoft and deserializing it as a `List<TransactionHistoryEntity>`. I could change the element type of `Contents`, or write a property-by-property mapping. The first would ripple into the bindings and into the grid builder. The second has to be kept in step with every field. The round-trip matches fields by name, works the same way in both pages, and keeps list order, so the "rows in service order" comment still holds.

The round-trip has edge cases I need to keep in mind. Any property whose name differs between the two types is silently dropped rather than failing. Enum fields come across as their numeric values by default, which only lines up if the underlying values agree; I should still check that for `TransactionType`. A null `TransactionLog` deserializes to null, and the `foreach` then throws, as it already would on a null log. This change does not alter that.

A test should feed a service result with several log entries and check three things. The page ends up with the same count in the same order. Each row keeps its `TransactionType`, `TranStatus`, `ReceiptNo` and `ErrDesc`. The grid page builds one grid per entry.